The Daltavex live values view shows no signal rows. After a sensor is set up for raw data measurement and DAQ is running, both signal columns stay empty, so the live view displays nothing even though the sensor delivers data. The two columns should list the sensor's signals split into two halves, first half in one column and the rest in the other, in the sensor's order. Each row should show the current value as readings arrive.

In the live values view model, CreateSignals clears _signals0 and _signals1, counts the sensor's signals, and computes mask as half that count. Then it stops. Nothing is ever added to either collection, so Signals0 and Signals1 stay empty. The split point is worked out but never used, which looks like unfinished work rather than a deliberate choice.

The fix is to fill the two collections from _sensor.GetSignals(). The first mask signals go into _signals0 and the rest into _signals1, each wrapped in a SignalValueViewModel. I'm using Take(mask) and Skip(mask) on separate calls to GetSignals() instead of writing an index loop, because it keeps the order and the split matches the mask that is already computed. With an odd count, integer division puts the extra signal in the second half. With no signals, both halves stay empty. This calls GetSignals several times, so it relies on the sensor returning the same sequence each time. That is probably true, but it is worth a look.

The test should go through the real path: a simulated STM8S sensor with one scan list entry, Init, SetupRawDataMeasurement, StartDaq, and then building the view model the way StartMeasurement does. It should check that the names in each half equal the sensor's signals split at count/2. It should also repeatedly call Update until the ADC row, Signals0[3], shows 1234 from the simulated memory. That proves the rows are bound to live data, not just created. Finally it should stop DAQ and deinit the sensor.